The ECU classes name the same CAN and UDS concepts in different ways. The unset bus is Undefined in one class and None in another. Buses are Bus0, Bus1 or Two. Normal addressing is Normal or Mode1. The DTC read service and the negative response are spelled differently from class to class. We want one consistent set of names, with every ECU, the Fentanex EPS included, still on the same physical bus and addressing as today.

In its constructor, the Fentanex EPS class marks its bus as BusNumber.Undefined. When it connects, it starts an Iso14229Engine with AddressFormat.Normal on BusNumber.Two. It then calls the static Iso14229Packet.ConfigureDefault with the same format and addresses. Its DTC read sends sub-function 0x02 with mask 0x89 through Iso14229Service.ReadDtcInformation. The sibling ECUs use other spellings for the same things. I am moving all of them to one vocabulary: Unknown for the unset bus, Normal11bit for normal addressing, ReadDTCInformation, and NegativeAcknowlege for negative responses. The catch is bus numbering. The other classes map Bus0 to CAN1 and Bus1 to CAN2, which makes the new names one-based. So this ECU's Two has to become CAN3, not CAN2, to keep the engine on the bus the existing comment describes. Picking the name that only looks right would quietly send traffic to the wrong bus. I am keeping the code comment as it is.

The engine startup and ConfigureDefault must change together. Later requests depend on the default addressing matching the engine. Mode1 in the Melvirix class probably also means 11-bit normal addressing, but that needs a look. A test should confirm that the EPS opens its engine on CAN3 with Normal11bit, that the defaults match, and that the DTC request still sends 0x02 0x89.